The discovery screen's code is harder to read than it needs to be. The random ad pick lands in a variable named `value`, which tells a reader nothing, and two paging paths copy a page entry into a throwaway local only to pass it straight on. As part of a wider naming and readability cleanup across the UI classes, this screen should read clearly, and its behaviour must not change.

In UIDiscovery, the refresh code draws a random integer between 0 and `DiscoveryAd.Count` and stores it in `value`, then uses it to index `DiscoveryAd` for `adItem.Init`. Calling it `adIndex` says what it is. The other two spots sit in the paging paths. One is guarded by `DiscoveryValue.Count > 0` and the other by `ContainsKey(curIndex)`. Each puts `DiscoveryValue[curIndex]` into a local (`source` or `value`) and passes it to `AddTableCells` on the next line. Inlining the lookup drops a name that adds nothing, and the read stays under the same guard. I'm keeping these edits purely cosmetic, with no change to bounds or guards. The existing assumptions stay as they are, such as `DiscoveryAd` being non-empty and the count-based check before indexing by `curIndex`. Changing any of that belongs in a separate, deliberate change, not a rename.

The same cleanup touches other UI classes, fixing misspellings, redundant casts and renamed helpers such as `SetDate` becoming `SetData`. Callers of renamed public members in other classes probably need updating, and I should check that they are. No new test should be needed. The screen should still show one random ad on refresh and append the same page cells as before.